When the user's session ends, the host supervisor's stop should be recognised as a deliberate stop of its own kind. It should not be mixed up with other outcomes. The host's exit at logoff must never be treated as an unexpected death and restarted, whatever exit code it returns.

Today `ShutdownAsync` and `SessionEndingAsync` both post `HostSupervisorMachine.Event.Shutdown`. The first passes `endSession: false` and the second `endSession: true`. Each then awaits `completed.Task` with the caller's token. The Shutdown event's flag is being renamed to `SessionEnding`. That matches the PascalCase positional parameters of the other event records, such as `GateRejected(long Instance, string Reason)`. The machine can then carry a session-ending stop through as its own stdio origin. `HostExitPolicy` now lists `StdioOrigin.SessionEnding` next to `StdioOrigin.Shutdown` as a deliberate stop that is never restarted. I keep the named arguments at both call sites, because a bare `true`/`false` is easy to misread. This means both sites must use the new parameter name or the code will not compile.

`GateRejected` is no longer in that deliberate-stop clause. Where it is classified now still needs a look, so that a rejection is not accidentally restarted. Any other construction of the Shutdown event probably also needs the rename. A test should pin down two cases. First, a session-ending stop that exits with a nonzero code resolves to `HostLossKind.Shutdown` and is not restarted. Second, a plain shutdown still does the same.